Registering the add-in under the "Applications" registry key is not idempotent on Mono, and unregistering can silently do nothing. Mono lists subkey names lowercased, so the existing entry is never matched against the assembly's own name. Both register and unregister should recognise the entry whatever its case, as the Windows registry does.

Register and Unregister both open the "Applications" subkey, take the simple assembly name from Assembly.GetExecutingAssembly().GetName().Name, and walk GetSubKeyNames() looking for a match. Register closes the key and returns early when it finds one. Unregister calls DeleteSubKeyTree on the matching entry. Both loops use a plain, case-sensitive Equals. The Windows registry is case-insensitive, but Mono hands back the subkey names lowercased. So a mixed-case assembly name never matches its own entry. Register then does not take its early return, and Unregister never removes the key.

The fix is to compare with StringComparison.OrdinalIgnoreCase in both loops. Lowercasing the assembly name would be the other option, but it would change what Register writes, and the rest of that method probably still needs a look. Ordinal ignore-case fits how the registry itself matches names and is independent of culture. Both loops have to change together, and the comment should explain why. A test should use a lowercased subkey name and a mixed-case assembly name: it should check that Register returns early and that Unregister deletes the entry.